The confirmation prompt for large programs can fire, or stay silent, against the configured size limit. The check narrows `CommonSet.mDimForBig` to an int before comparing, so limits that do not fit that narrowing are judged wrongly. The prompt should follow the configured limit exactly.

The guard asks the user only if `mQueryForBig` is set, the flag condition holds, `mDimForBig` is positive, and `m_lastPrgLength / 1000L` is at or above the limit. Answering No sets `flag` true and `flag3` false, which forces the recompute-only path. The limit is cast first to int and then to long. That int step is the problem. If `mDimForBig` holds a value wider than int, or one with a fractional part, the cast can wrap or truncate. The effective threshold then differs from the configured one, and the user is prompted at the wrong size. The `mDimForBig > 0` test a few tokens earlier already compares the field in its own type, so the two checks can disagree.

I'll drop both casts and let C# promote the operands naturally against the long quotient. Keeping a long cast alone would still narrow a non-integer type, so removing them is cleaner. I still need to confirm the declared type of `mDimForBig` compiles against long without an explicit conversion. The prompt, its message and the No-branch stay unchanged. A test should cover three cases: a length whose quotient exactly equals the limit prompts, one just below does not, and a limit outside int range does not wrap into prompting.